When a recipe whose name has accented characters, such as "Crème Brûlée", is copied to the clipboard as HTML, the CF_HTML header's EndFragment and EndHTML offsets come out wrong. Receiving applications then cut the pasted fragment in the wrong place. The offsets should be correct for non-ASCII text too.

The CF_HTML header is built in a StringBuilder. Placeholders such as "<<<<<<<<<4" and "<<<<<<<<<2" are later replaced with ten-character offsets. EndFragment is taken after the EndFragment comment is appended. EndHTML is taken after "</BODY>\n</HTML>\0" is appended. Both values come from buffer.Length, which counts UTF-16 chars. The format defines these offsets in bytes of the UTF-8 payload, so every accented character in the recipe name shifts the offsets by one. I will measure with Encoding.UTF8.GetByteCount(buffer.ToString()) at both points. The placeholders have a fixed width and contain only ASCII, so substituting them does not move any offset. The start offsets set earlier in the method probably need the same check for text that comes before them.

A test should copy a recipe with an accented name. It should parse the ten digits after "EndFragment:" and assert that they equal the UTF-8 byte count up to and including "<!--EndFragment-->\n". Other headers likely need System.Text.